The poker table view controllers and the poker manager they call put a "Prog_" prefix on most method names: UI setup, showing and clearing played cards, card creation, depth, tweens and the many empty friend-card and red-A hooks. The prefix carries no meaning, makes call sites harder to read, and differs from the rest of the code. Please drop it so these methods have plain names, consistently across the base controller, every seat-layout controller, the poker manager and the texture manager, with comments kept in step. Table behaviour must not change at all.

Right now the four-seat WangSan controller overrides a set of virtual methods from the shared poker base controller, all with a "Prog_" prefix: Prog_InitUI, Prog_ShowCard, Prog_ShowSendCard, Prog_GetCurParentPokerList, Prog_TweenPoker, Prog_PlaySendPokerEndEffect, the per-seat clear methods, Prog_ShowLastCardByData, Prog_CreateLastCard, and a long tail of empty hooks such as Prog_ShowDipai and Prog_ClearRedA. Inside those bodies it calls RALREVANPokerManager through the same prefix: Prog_CreatePokerById, Prog_CreateJzdFiveSendPokerById, Prog_SetPokerDepth and Prog_ShowDizhuPokerIcon. The prefix only adds length and noise.

The rename cannot stay inside one file. Every one of these methods is an override, so its name has to match the virtual declaration in the base controller exactly. The base declarations, the three-seat, four-seat and five-seat controllers, and this WangSan controller all have to move together. The manager methods they call, and RALREVANPokerResManager's texture lookup used by the friend-card UI, have to be renamed in the same step. The comments also name these methods, for example the note that Prog_ShowSendCard and Prog_CreateLastCard share the depth formula, and the constructor note about the arrays being sized before Prog_InitUI runs. Those comments have to follow the new names or they will point at methods that no longer exist.

I also thought about leaving the old names in place as thin wrappers that forward to new ones. I won't do that. Each override would then have two names, and subclasses would still have to pick the prefixed one to override, so the public surface would double for nothing. A straight rename is clearer.

I'm leaving Prog_InitView alone for now. The base calls Prog_InitView and then InitUI from inside it, so that lifecycle entry point keeps its prefix in this step. Whether it and any other remaining prefixed members should follow still needs a look, because they may be hooked from outside these controllers.

The risk is mostly in silent misses. Every renamed method here is declared with the override keyword, so any subclass I forget will fail to compile. That is the failure I want. Anything that reaches these methods by name as a string would not be caught by the compiler, such as SendMessage, Invoke, reflection, or a StartCoroutine that takes a string. The coroutines here pass an IEnumerator from a direct call like this.TweenPoker(...), so they are fine, but I still need to search the project for string uses of the old names. Subclasses elsewhere that declared a same-named method without override would also no longer relate to the base method, and I need to search for those too.

No logic changes. Each seat still gets its own depth band of 50 + nsite * 50. Ids above 52 still go to CreatePokerById, and the rest go to the five-card creator. ClearPokerBySite still routes seats 0 to 4 to their clear methods. The tween still runs on Main.instance. To check this, the project has to build with no stray references to the old names. Then I play a hand on the four-seat layout and on one other layout, and confirm the following: played cards appear at the right seat with their colliders off and correct depths, the previous hand is cleared first, the send tween and bomb effect still fire, and redisplayed last hands use the reduced scale.